In the paged content listing, the creator's account name is written into the table cell as raw markup. A name containing characters such as <, > or & breaks the row's HTML or renders as formatting. The name should appear exactly as typed.

The row rendering code appears twice in this generated listing, once for each of two layouts. In both places, the cell after the preceding </td><td> takes _dataPaging.Value.Rows[_dataPagingRows1RowIndex]["CreateAccountName"].ToString() and appends it directly to Result. Whatever the account name contains goes into the page as markup. A stray < or & can swallow the rest of the cell or change how it looks. I will wrap both occurrences in HttpUtility.HtmlEncode so the text is escaped when it is written out. Escaping when the name is saved would corrupt the stored value and every other place that uses it, so I am not doing that.

HtmlEncode needs System.Web to be referenced and imported in this file, so I need to check that the using directive and the reference exist. The channelid branch that follows each cell is unchanged. The other columns rendered from the same row probably need the same check, but I am only changing the account name cells here. A test should give an account a name like "<b>A & B</b>" and confirm that both layouts show it literally, with the table structure intact. It should also confirm that plain names look the same as before.